The room-type test helper builds its own POST to the services page. It hard-codes a versioned page path, sends no applicationGuid, and never checks the HTTP status. The message-template tests already send this same kind of request with those pieces in place. Room-type operations should be sent exactly as the other view tests send them, so the two cannot drift apart and a failed request shows up clearly.

Today `RoomType` builds its own form string. It posts to "Packages/Sys/v3.0.25/UI/Web/WorkAreas/Services.aspx?aid=1" with viewCtrlID "view%24" and field names prefixed "view$_ROOMTYPES_FORM1_FORM1_". It then only checks that the body holds `<HasExceptions>false</HasExceptions>`. The message-template `Operation` in the other test class posts the same kind of request, but it uses the shared `Pages` base, its `Prefix`, an applicationGuid, and asserts status 200. Keeping two copies means the version in the room-type path and the missing guid can quietly fall out of step.

Calling the message-template tests' `Operation` method on a single instance would not work. That method reads `this.site.Probe` and builds a MessageTemplates path. So I'm pulling the body out into an internal static `Operation` that takes the probe, the service path, the view ID, the service ID and the fields. The existing instance method becomes a thin wrapper around it. `RoomType` then passes its own probe, the "\pms\ui\views\roomtypes\manage.xml" path and "RoomTypes_Form1". With that view ID the field names come out as Prefix + "_ROOMTYPES_FORM1_FORM1_" + key, which is the shape used today. That matches exactly only if `Prefix` is "view$", which I still need to confirm. The local HasExceptions assertion stays in `RoomType`. `System.Linq` is no longer needed there. The room-type tests should keep passing, and they now also fail on a non-200 status.